Callers that need the transaction manager's database connection before they begin a transaction, such as setting up SqlBulkCopy, currently get nothing usable. The connection should exist from construction, and that same connection should later carry the transaction, so bulk copy and other commands share it.

Right now TransactionManager only creates its connection inside the begin-transaction method, right before opening it and calling BeginTransaction with the isolation level. Until then _connection is unset, so any caller that grabs the connection early to wire up something like SqlBulkCopy gets null. Worse, if they later begin the transaction, a fresh connection replaces the one they hold, so their work and the transaction end up on different connections.

I'll create the connection once in the constructor, next to the database null check, and make the begin method reuse it with a null-coalescing assignment instead of overwriting it. The IsOpen guard stays. I still need to check that closing or disposing doesn't null out _connection in a way that later breaks reuse, and whether reopening a closed connection works. A test should grab the connection before beginning and assert that it is the same instance the transaction runs on.